Gear geometry formulas across the codebase take π from the utility constant XBP.FT rather than from the standard library. Readers meet expressions like XBP.FT / 4 or Tan((XBP.FT/2 + JBO)/2) and have to look up what that name means before they can check them against the textbook formulas. That slows review of tooth-thickness, edge-radius, undercut and contact-ratio code. The wanted outcome is that every one of these formulas, and the comments and error messages that describe them, reads plainly in terms of π, with no change to any computed value.

In this file, several methods build angles and tooth-land lengths from XBP.FT: RMXT, the edge-radius and flat-length calculations, the dedendum solve, the angle default used when RIV.AGY is false, the undercut check that rejects values above 0.1 * UBO or below 0, and the chamfer-angle setter. In every case XBP.FT behaves as π. There is the quarter-pitch term XBP.FT / 4.0, the right angle XBP.FT / 2, and the circular pitch XBP.FT * UBO. A neighbouring property's comment spells out the base pitch as π·m·cos α next to XBP.FT * RIV.UBO * Math.Cos(RIV.JBO), which confirms that reading.

The problem is readability, not a wrong result. The name says nothing, so each formula needs a detour to be checked against the standard gear relations. The comments make it worse: the chamfer setter says the angle "must be below half of XBP.FT", which tells a reader nothing useful about the limit. Math.PI is what any C# reader expects, and it makes the formulas match their reference form at a glance.

I could instead keep a named constant but give it a clearer name, or add a local const in each class. Both still leave an extra hop and duplicate something the framework already has. So I'll substitute Math.PI directly (System.Math.PI in files that don't import System). The structure of each expression stays exactly as it is. I won't reorder or simplify terms, so any change in results can only come from the constant itself. I'll also update the comments that name XBP.FT, including the chamfer note, the shaver edge-radius note, the Math.PI / 6 projection note and the doc comment on CalculateIntermediateAngle, so they stay accurate.

The risk to watch is whether XBP.FT equals Math.PI bit for bit. If it was written as a shorter literal, results will move in the last digits. That would show up in values compared against thresholds, such as the undercut bounds, the chamfer limit `value >= 0.5 * Math.PI`, and the Newton search interval of 0 to π/2 with 1e-9 tolerance. I need to check its definition before relying on "no behaviour change". The chamfer error message formats 0.5 * π through SCV.TT.TEQG. Its text should come out the same if the constants agree.

The XBP class itself stays, because other code still calls XBP.NU. I should search the whole solution for any remaining XBP.FT references, since more files use it. Once none remain, I can decide whether to drop the field, but that needs a look at any external consumers first. Generated or serialized references to it would also need checking.

A test should pin down the numbers, not the spelling. For a representative gear set, RMXT, the edge-radius cap, the flat-length limit, KMXT's dedendum, the undercut check's accept/reject outcome, the contact ratio and the intermediate-angle solution should all match their earlier values within a tight tolerance. The chamfer setter should still accept 0, reject negatives, and reject exactly half of π.